Several screens misbehave in the end-to-end run and the tests do not catch it. The click-deal window shows no quotes for the stock the user picks. The market screen does not show the investors' best bid and offer, neither those pushed before it opened nor those arriving while it is open. After 登出, 檔案 > 登入 can bring the login window back as a minimised bar, and the server is not clearly told about the logout. 檔案 > 離開 asks 確定退出？ a second time after the user answers Yes. All of these should work, and the end-to-end tests should prove it.

The first end-to-end test checks the click-deal data table only for a row with sell price 11. It never opens the click-deal window, and it never opens the market screen. That is why the broken paths go unnoticed. In the window, cbb_Stock_SelectedIndexChanged takes the first word of the combo text as the stock ID. It then looks up Main.MyTable by that ID plus "1" or "2". The tables are named by the 6-character F008 ID, so an unpadded ID finds nothing and both grids stay empty. I'll pad the ID to 6 characters. In the test I'll wait for EE_ClickDeal to be enabled, click it, select index 0, and assert that dgv_Sell's first row has Sell_Price 11.

The market screen currently fills DT_Market from the downloaded 036 file, and only when DT_Market is empty. Pushes that land in DT_036 before the screen opens are therefore lost, and the OB/OS columns are not in the grid at all. On load I'll clear DT_Market, merge in DT_036, and add the 委買/委賣 columns. The test should open the market screen after a buy order has already been pushed and expect OB_Price 00010.5000. It then sends a sell order while the screen is open and waits for OS_Price 00010.8000. That covers both cases in the task. The unit test that seeded DT_Market directly has to seed DT_036 instead, because load now clears DT_Market.

For logout, the confirmation handler only polls ConnectState and forces it to 0 after about 2 s. It never sends a logout. I'll call EE_LogoutAct before the polling loop. The reply UL04 arrives through the message loop, so the loop needs Application.DoEvents while it sleeps. The test expects the line "received UL03 from T0011" after the 確定登出？ prompt. When the login window reopens, the Maximized-then-Normal restore does not work under Mono unless the child is active first, so I'll activate it. The test records EE_Login.Size at startup and waits for the same size after 檔案 > 登入.

On exit, FormC1_Closing shows the prompt again because Mono raises Closing once more from the shutdown's Application.Exit. I'll return early when closeinfo is 1. The test writes the click on EE_Exit straight to stdin rather than through Run, because the process is meant to end. It expects one 確定退出？ and waits for the process to exit within the usual Wait. It then checks that no further 確定退出？ appears in the lines. That makes sure one Yes really ends the program.